The code that saves and loads the TMC message rows uses variable names that do not match the grid columns they hold. Evt and Loc are swapped, the placeholder row puts its Dur and Ext names where Evt and Loc belong, and the packed Div/Dir/Ext flags and the inverted Skip flag use unclear names. Anyone reading or changing this code is likely to wire a field to the wrong column. I want the names to describe the data they carry. Behaviour, the settings file format and what appears in the grid must not change.

The save routine walks each grid row and builds one space-separated line. The line holds Cells[6], then a packed number, then Cells[4], then Cells[5], then an inverted Skip flag. The packed number takes the bit from Cells[3] shifted left by 4, the bit from Cells[2] shifted left by 3, and the low three bits of Cells[7]. The comments already call these Div, Dir and Ext. The code calls them q_val, net_val and t_val, and calls the Skip string t_dir_str. None of those names tells the reader which flag is which.

The loader has the opposite problem, and it is worse because the names are actively wrong. It reads strlist[2] into loc_val, wrapped to 0..2047, and strlist[3] into evt_val, wrapped to 0..65535. It then adds the row as { null, skip, dir, div, loc, evt, dur, ext }. The generator for default rows does the same: it puts 100+i into "loc" and 3000+i into "evt". The comment above it repeats that naming. The placeholder row built at the start is the most confusing case. It sets dur="115" and ext="3084" and places them in positions 4 and 5 through an array ordered dur, ext, evt, loc.

Data lands by position, so what reaches the grid is consistent. Position 4, which the save side probably treats as Evt, gets the 0..2047 value. Position 5, probably Loc, gets the 0..65535 value. Dur and Ext sit at positions 6 and 7. Only the labels are wrong.

So I rename rather than reorder. In the loader, strlist[2] becomes evt_val and strlist[3] becomes loc_val, and every row array uses the order evt, loc, dur, ext. In the default generator, evt takes (100+i)%2048 and loc takes (3000+i)%65536. The placeholder row becomes evt="115", loc="3084", dur="0", ext="0", added in that same order. That still puts 115 at position 4, 3084 at position 5 and zeros at positions 6 and 7, exactly as today. On the save side, q_val, net_val and t_val become div_val, dir_val and ext_val, and t_dir_str becomes skip_str. The loader's unpacked bits follow the same scheme, so both halves read alike. The comments about default ranges and wrapping need updating to say Evt then Loc.

I could fix the mislabelling by reordering the columns or the file fields instead. That would change the on-disk format and break existing settings files. The comments already insist the loader and saver must agree on field order and the single-space separator. Renaming keeps every shift, mask, modulus and index as it is, so the risk is confined to getting a name wrong. I also keep the declaration types and initial values the same, int zeros and empty strings, so the fallback when Ext fails to parse behaves exactly as before.

The main hazard is that renaming is done by hand across two functions, and a missed spot silently swaps data. I need to check that every position-4 slot in the row arrays now holds evt. I also need to check that the lines assigning loc and evt to strings in the loader, which I don't touch, still read from the correctly named *_val variables.

A test should save rows with distinct values in every column and reload them, asserting each cell comes back unchanged. It should pin the packed example from the comment: Div on, Dir off and Ext 5 produce 21. It should check the default rows for each channel (Evt 100+i, Loc 3000+i), the placeholder row's values at each position, and a Skip round trip.